The UI tests in this file drive the app through a shared harness, but they read poorly. The helper that taps a list row has a generic name that is easy to confuse with the other tapping helpers. The basic-licence test also changes the signed-in user's licensing data behind the running app's back, so it may not test what a real user sees after the trial ends. Both should be fixed.

Today the services test opens a service's detail page with AppHarness.Tap, which finds the CollectionView holding the item (grouped or flat), selects it and runs the main thread. The harness also has helpers like TapIconBy, so a bare "Tap" that only works on list rows is unclear at the call site. I'm renaming it to say it taps an item, and every caller has to follow: both calls here and the client-list calls in the other test file. The behaviour stays the same. OpenMenu is leaving the partial class that holds Tool and the tap helper, yet the clients tests still call it, so I need to check it lives in another part of AppHarness before this compiles.

ABasicLicenceCapsServicesAndClients currently reaches into BaseViewModel.Connection.CurrentUser.Licensing and edits it in place while the app is running. Anything the app worked out from that data earlier is probably stale, so the test may not reflect the app a user would see after the trial ends. I'd rather have one harness step that ends the licence and restarts the app, so the test sees what startup builds. That keeps the test out of the view-model internals. The test should still show that, after that step, adding past the cap of services and clients is refused, and the rename should leave the edit and delete flows unchanged.